Timers in the touch panel code are created or stopped with a bare -1 for due time and period. That magic number hides the intent ("never fire" / "no repeat"). The stop/one-shot values should be written so readers immediately see that meaning, with behaviour unchanged.

In the form's AutoConnect setup, TimeoutResponseTimer is constructed with -1, -1 so it starts stopped, and the comment beside it explains "-1" as meaning stopped before Change(1000, 1000) starts it at 1 s intervals. The communication code does the same with m_MgCommTimeOutTimer. It is created with -1, -1, armed as a one-shot with Change(timeoutLimit, -1), and stopped with Change(-1, -1) in several places, including the timeout callback and RaiseCommunicationTimeoutEvent. System.Threading.Timer treats -1 as Timeout.Infinite, so the code works. The literal just forces every reader to remember that convention.

I am swapping each -1 for Timeout.Infinite, which has the same value, so behaviour is identical and the intent is named. The comment in the form must be updated too, or it will still describe the stopped state as -1. Each file probably needs System.Threading imported for the bare Timeout name, which is worth checking. I still need a search for other -1 timer arguments. A test only has to confirm the timers still start stopped, fire once, and stop as before.